When a career mission runs a countdown race, crossing the terminal gate queues the Win, but the race clock keeps running and a time-out failure can follow. Reaching the finish should end the race for good, so no failure can come after it.

In PlayManager's pass-point handling, `_start = false` only runs in the branch where the manager queues the Win itself, guarded by CanAddTaskWin. When the career drives the outcome, probably with CanAddTaskWin off, the terminal is passed but `_start` stays true. The countdown keeps ticking, and a time-out is reported after the Win. I would rather stop the clock whenever `ModeInfo.HasTerminal` holds and the terminal is passed than have the career stop it, because the clock belongs to PlayManager no matter who queues the Win. The reset should also set TerminalPointPassID back to -1. Otherwise a stale ID from an earlier race probably hides the "(Terminal)Mode but there is no TerminalPoint" error when a later Init gets a list with no terminal row.

The test reuses the race helpers, so RaceTests' Points and a new Course helper become internal. It runs a career mission in Countdown_NoCheck_Terminal with a 15-second countdown. It waits until a result arrives, then runs 900 more frames. It checks that the only result is Win and that HasFailed stays false. A RaceTests case checks that the missing-terminal error is logged on a later Init.